Applying this OLT template reports success as soon as any one of its three settings (default OAM rate, loopback timeout, VLAN Ethernet type) is sent. A partial failure therefore looks like a full success. Apply should report success only when every setting is sent, and it should still try all three.

Right now ApplySingleInner starts with false and ORs in the results of ApplyDefaultOamRate, ApplyLoopbackTimeout and ApplyVlanEthType. Each call is its own statement, so all three always run. The trouble is the result: if two sends fail and one works, the caller still sees true. I want to start from true and combine with &= instead. That keeps the "always try all three" behaviour, because &= on bools does not short-circuit the way && would. Chaining the calls with && would stop at the first failure, which is not what I want.

RevertSingleInner keeps its OR rule. A partial read still updates the fields that were read, so any success is worth reporting. Its comment says "same OR rule as apply", which won't hold after this change, so I need to reword it to say the OR is deliberate and differs from apply. A test should make one send fail and check two things: apply returns false, and the other two sends were still attempted.